Under Mono, pressing Ctrl+S in the script editor does not save the script through Fichier > Enregistrer. Another child window of the main window, such as the map window opened at start, has a hidden toolbar with the same shortcut, and that toolbar takes the key and saves the map instead. A shortcut should go only to an item the user can see in a menu or toolbar.

Today ProcessCmdKey on MyToolStripMenuItem does one thing when keyData equals ShortcutKeys. If GetCurrentParent is Nothing and Owner is set, it calls Owner.PerformLayout, so that the menu handlers can find the item's position even when its drop-down has never been opened. It never asks whether the item belongs to a menu or toolbar that is shown. Mono offers the key to every item of the window that has that shortcut, in the order the items were made. The hidden toolbars of the other child windows were made earlier, so their items get the key first and claim it.

My fix is to walk up OwnerItem from the item to the top-level item, then check that item's Owner. If that Owner exists and is not Visible, I return False so the key goes on to the next candidate. I check the root's owner and not the item's own Owner, because a drop-down that has not been opened is not visible even when its menu bar is. When the root has no owner, the key is still handled as before. The lazy layout stays in place after the new check. A test should send Ctrl+S from the script editor's text box with the map window open and check that the script file, not the map, gets written.